In the block-building code that assembles a building's geometry, the window section reuses the wall naming. The window geometry list and its parallel list of story layer names are called wallGeometries and wallLayerNames. The window and balcony sections also copy their display layer into a second local that adds nothing. This makes the code misleading to read: someone scanning the final combine step sees "walls" added under a "windows" comment. Please clean this up so names match what they hold and the redundant aliases go away. Behaviour must stay exactly the same.

Right now the method builds several geometry lists and then merges them into combinedGeometryOnZensavoLayer before adding the instance definition. The window part collects geometry from WindowHelper.GetWindow3DGeometry for each Window found under "outputs/window_instances". It stores each piece in wallGeometries and the story layer name in wallLayerNames. It then loops over those lists to resolve or create a story sublayer under windowsDisplayLayer, caching by name in storyWindowLayers. The comment above the declarations already says "window geometries", and the combine line labels the AddRange with "// windows". So the names are simply a leftover that contradicts their own comments.

The trouble is readability, and a real risk of confusion. The method also has storyWallGeometries and unitWallGeometries. A plain "wallGeometries" that holds windows invites someone to add wall pieces to it, or to assume the windows are missing. I want to rename the pair to windowGeometries and windowLayerNames, matching the balconyGeometries and balconyLayerNames pattern next to it.

While I'm here, the window block assigns `var windowsLayer = windowsDisplayLayer;` and the balcony block assigns `var balconiesLayer = balconiesDisplayLayer;`. Both are pure aliases read only once, as the parent argument to FindOrCreateBuildingSubLayer. I could keep them and rename them instead, but a second name for the same reference is just more to track. Passing windowsDisplayLayer and balconiesDisplayLayer directly is clearer. They are reference copies, so dropping them changes nothing at runtime.

Every use has to move together: the declarations, the Add calls in the inner foreach, the loop bound and the three index lookups in the story-layer loop, the cache key, and the AddRange in the combine step. Missing one would not compile, since the old names disappear. That makes the compiler a good check that I caught them all. I should also look for a later use of wallGeometries or of the alias locals further down in the same method before deleting them. These are locals, so nothing outside the method can depend on them. I also need to confirm there is no other variable already named windowGeometries in that scope, so the rename doesn't collide or shadow. The foreach variable windowGeometry is singular, so it is fine.

For edge cases nothing moves. An empty window list still skips the loop. The order of AddRange calls stays the same, so the geometry order in the combined list, and therefore how it lines up with the attributes list, is unchanged. The per-story layer cache and the AddInUse registration behave as before.

A test, if one exists for this path, should pin down behaviour rather than names. For a building with windows on more than one story, the instance definition should contain the window geometry in the same position and count as before. Each piece should sit on the story sublayer under the windows display layer. Balconies should likewise land under the balconies display layer. Repeated story names should resolve to a single cached layer. If such a test passes unchanged before and after, the refactor is confirmed.